When a web window that already has a page open is asked to open another page (for example, going from an information page to a help page), the first page is not closed before the new one loads. Reopening the window should always tear down the open page first, so the new page loads into a fresh view.

In CMDWebWindow.InitWeb, the previous view is torn down with CloseWeb only when m_IsOpenedWeb is false. That gets it backwards. When a page is already open the flag is probably true, so the old native view is skipped, and then NpWebViewController.WebViewInit runs on top of it. A second OpenWeb call therefore leaves the first page in place. The real question is whether a native view exists, not what the flag says. So I'll make the guard depend on NpWebViewController.IsInitialized(), which covers both a page that is marked open and a view left over with the flag cleared. One edge case: CloseWeb has to behave sensibly when it is called while nothing was opened through this window. I still need to check that.

The test should open an information page and wait until NPWebView.page is set, then call OpenWeb again with a help URL. Right after that second call, page must be null, which shows the old page was closed before the new load. After that, the help page should load, and a few more frames should pass so its response is delivered before sign-out.